The dental chart view model in EVVETIA.Win.ViewModels.Chart does not compile, which blocks the whole Win project from building. It needs to build again without changing what the "what is done" notes say about procedures done previously.

The method that builds the "Shwo Notes what is Done" text assigns `p = false` and `r = string.Empty` but never declares them. `p` is meant to flag a procedure abbreviation ending in "*", and `r` holds the "* DONE PREVIOUSLY" text. Nothing before these assignments in the method declares them, so they probably fail to resolve. I'll declare them right there as a local `bool p` and `string r`. Before I do, I need to check that no class field of those names exists. If one did, a local would shadow it, and other members reading it would silently stop seeing these values. I'm leaving the redundant empty assignment to `r` in place and keeping its value exactly as it is.

The file also imports EVVETIA.Objects.Common, EVVETIA.Win.Common, EVVETIA.Win.Dialog and EVVETIA.Win.Configuration. Those namespaces probably no longer resolve, or nothing here uses them, so I'll drop those usings. The same cleanup is going on across other views and view models. The check is that the project builds, and that a chart whose details contain a starred abbreviation still produces the "* DONE PREVIOUSLY" note.